When a subsystem contains a block whose quoted name includes a brace, for example Name "g}", the parser miscounts nesting depth. It then cuts the subsystem's lines short and drops blocks such as "out". Braces inside quoted strings should not count toward nesting, so subsystem contents are captured completely.

Today, while a named subsystem with a nonzero SID is found, each line is checked with a regex for a "{" or a "}" anywhere in it. One brace per line moves _helpOpen up or down, and lines are stored while the depth stays above zero. A line like Name "g}" therefore drops the depth early. The subsystem's System block then closes too soon, and later blocks such as the Outport "out" are lost. A name containing "{" would instead keep the depth open too long.

The least invasive fix keeps the one-brace-per-line counting and skips any line where the brace sits between two double quotes. That is a second regex guard on each check. It does not handle a line with a real brace and a quoted brace together, but .mdl lines do not appear to mix them. A full tokenizer would be heavier than this parser needs. The test should build a nested subsystem with a child block named "g}" followed by an "out" block, and assert that both names appear in the subsystem's BlockElements.